The thumbnail extraction task cannot list the files still waiting in a given thumbnail state. It should be able to list them for a single drive, or for every drive when none is given, in the order they were added to the library. Each result should carry what extraction needs, so the work stays predictable and can be limited to one drive.

The extraction task needs a list of library files whose ThumbnailStateInternal matches one ThumbnailState. Each file must come with its folder and drive names, the folder's MediaObjectFolderId, and its own name, extension, UniqueId and modification time. I will join File to Folder to Drive and filter on the state. A nullable drive key means all drives, so the filter reads "drivePk == null or the keys match". I will order by PKFile so the files come back in the order they were added, and repeated scans walk the same order. I cast the state to int before the query so the comparison is against a plain value.

ThumbnailUpgradeTask builds ExtractionInfo directly inside its query. I will instead select an anonymous row and build ExtractionInfo after AsEnumerable. That lets me also set ThumbnailState and IsLocallyAvailable, and those two probably would not translate well to the store. The result is lazy, so every enumeration runs the query again, and callers should materialise it or slice it. I still need to check the callers that will use it. Tests should pin down that only files in the requested state come back, that the drive filter works, that null returns files from every drive, that files come in PKFile order, and that every field, including the passed-in flag, is copied.